Our view models have no way to reach the window that hosts them, and nothing tells them when that window closes. Login and the wait indicator need to close or act on their own window, and view models need to clean up on close. Add both to the shared base view model.

BaseViewModel is currently just an empty subclass of MvvmLight's ViewModelBase. Every view model derives from it, so LoginViewModel, WaitIndicatorViewModel and the config view models get nothing about their hosting window. I'll add a Window property to the base. When it is assigned, it subscribes to Closed and calls a virtual OnWindowClosed that subclasses can override. When nothing has been assigned, the getter looks through Application.Current.Windows for the window whose DataContext is this view model and assigns that, so the lookup and the subscription happen once. That lets view models like ServiceConfigViewModel work without an explicit Init.

Some edge cases. Application.Current may be null, which the null-conditional handles. If no window matches yet, the getter returns null and tries again on the next access. Assigning a window twice adds a second handler, so OnWindowClosed would fire twice; Init callers should set it only once. A test should check that assigning a window and closing it calls OnWindowClosed, and that the fallback finds the window whose DataContext is this view model.